Several small geometry and coercion helpers in the controls code store a freshly computed value in a local variable and then return that local on the next line. The extra temporaries add noise. Each helper should return its value directly, with identical results, so the code reads more plainly.

In this file, the perpendicular-vector helper builds a Vector of (-b.Y, b.X) into a local named result and returns it. OffsetPoint does the same with a Point moved d units along b. The midpoint helper fills result2 field by field and then copies it into a second local before returning it. None of these locals is read again or has side effects, so each can become a direct return. Behaviour and the NoInlining attributes stay as they are. In the midpoint helper I keep the field-by-field setup of result2 and only drop the redundant copy. A broader rewrite into a single constructor call would also work, but it goes beyond tidying.

The same pattern shows up in other files and gets the same treatment: AddVector, the squared-length comparer whose result goes through Convert.ToInt32, and the OnCoerceMinimum, OnCoerceMaximum, OnCoerceSmallChange and OnCoerceLargeChange pass-throughs. Existing tests should pass unchanged. If any are added, they should check the rotated vector, the offset point for a negative d, and the midpoint coordinates.